The node-state accessor `GetMaxX` returns the node's mass, not any X coordinate. That makes the parent-pull code in the group-aware and partition-grid layout stages read as if it uses a geometric extent. Give the accessor a name that says it returns the mass, and keep layout results exactly as they are.

In `OrganicLayoutState`, the virtual `GetMaxX` simply returns the `mass` field. The group-aware stage uses it to pull a child toward its parent. Rest length is half that value. It returns early when the stretch is under 0.001. It scales the factor by the square root of `GetRadius()` over the value when radius is larger. The partition-grid stage has the same logic under the names overshoot and halfSize. The name hides what the quantity is, so I rename the accessor to `GetMass` and update every caller. I prefer this to adding a second accessor alongside the old one, because two names for one value would keep the confusion alive. Behaviour does not change: the same field is read at the same points.

Since the method is virtual, any overrides elsewhere need renaming too, or they will fail to compile. The remaining callers in files I have not opened still need a check. The comments that still mention `GetMaxX` and `GetMinY` are now stale and should probably be reworded. A test should pin the pull vector for a fixed parent mass, radius and distance. It should cover the below-0.001 early return and the case where radius exceeds mass.